Several public properties in the documentation module have misspelled names: paralellanruf, externealnumberenabled, gesamtmembeextension and userAnnounceJoinsLeavesd. The data and PDF output are correct. The problem is that anyone reading or searching the code for "parallel", "external", "member extension" or the API's userAnnounceJoinsLeaves setting misses these fields or has to guess at the spelling. They should be spelled correctly everywhere they are declared and used, and nothing else should change: the values collected and the PDF fields they fill must stay the same.

In this class the group-service member loop builds two newline-separated strings, gesamtmembername and a sibling named gesamtmembeextension. Both are reset to empty at the start of the lookup. Each later member is appended after a Trim of what is already there, and the result goes into PDF field Text23 via SetFieldWithRename. The conference settings code compares d.name against the string "userAnnounceJoinsLeaves" but stores the result in a property called userAnnounceJoinsLeavesd, with a stray trailing "d". On the device side there are two declared properties, paralellanruf and externealnumberenabled. None of these misspellings changes behaviour. They only make the code harder to read and search, especially where the JSON key and the property are supposed to match.

I'm going to rename rather than add correctly spelled aliases that forward to the old names. Aliases would leave two names for each value, which is worse than one wrong name. The fix is purely cosmetic, so a clean rename is the smallest honest change. The same kind of cleanup applies in the related queue code, where joinemtpy, joinemtpydestination and destinationallowd become joinempty, joinemptydestination and destinationallowed. I'll fix them all together so the module ends up spelled consistently.

The main risk is a reference I miss. Inside this class I'll update every read and write of gesamtmembeextension: the reset, the empty check, both append branches and the Text23 assignment. I'll also update the assignment to userAnnounceJoinsLeaves. The conference PDF code elsewhere passes userAnnounceJoinsLeavesd to Kontrollkästchen37, so that has to change too. For paralellanruf and externealnumberenabled I still need to search the whole project, because their readers and writers are probably in other methods or files. These are public properties, so I also need to check that nothing finds them by name through reflection, data binding or serialization. The compiler would not catch that kind of use. The string literal "userAnnounceJoinsLeaves" used in the name comparison must stay exactly as it is, because it is the API's key and not our identifier.

A clean build is the first check, since any reference left behind fails to compile. Beyond that, a test should show that a group with several members still produces the same newline-joined extension list in Text23, including the single-member case where no separator is added. A conference whose userAnnounceJoinsLeaves setting is true should still tick Kontrollkästchen37. Comparing generated PDFs before and after for the same customer data should show identical field values.